The level-mirroring code in the ApertureCommands namespace, and the constructors of IDMObjectEquipmentCreationCommand, use single-letter or meaningless parameter names such as a, b, c, d, da and m. In MirrorLevel and its helpers, readers must trace every call to learn which argument is the level, the mirror centre, the mirror axis or a document. This slows review and invites mistakes in geometry code that is already subtle. The parameters should carry names that say what they hold, and the mirroring and equipment-creation behaviour must stay exactly as it is.

MirrorLevel takes a Level named a and passes it on to CollectApertureOffsets, GetArcWallCenters, MirrorFloorAndCeilingApertures, UpdateSunSettings and other helpers; those four also call their parameter a. Other helpers use b for a RoomElement, a Rectangle2D or a mirror centre, c for a centre point, d for a Document or a boolean, da for the mirror centre and m for a WorkModes value. The same letter means something different from one method to the next. MirrorLevel's local variable for the centre is already called surPoint, so that is the name the mirror centre should carry when it is passed into MirrorFloorAndCeilingApertures, MirrorRoomElement, GetDraftElementShift, MirrorViewpoints and MirrorLocation.

My plan is to rename parameters and one local, and nothing else. Levels become level, apertures become aperture, documents become document, and the mirror centre becomes surPoint. In MirrorFloorAndCeilingApertures the local b, which holds the result of GetMirrorAxis, becomes mirrorAxis. In GetDraftElementShift the parameters become location, limits and surPoint, and the boolean d becomes flipHorizontally, because it chooses the branch that only reflects the centre's X coordinate. ApplyApertureOffsets' sequence becomes apertureOffsets. In MirrorRoomElement, a, b and m become surPoint, element and workMode. The IDMObjectEquipmentCreationCommand constructors get the same treatment: roomObject, connector and equipmentProxies.

I could also rename the capital-letter locals (A, W, C, L, R), the local aperturants, and the parameters I'm leaving alone: MirrorMurals' l and av, ba in MirrorElevations and MirrorDraftElements, and w, h and ang in GetDraftElementShift. I'm keeping the scope to the worst parameter names, the ones that change meaning between methods, so the change stays easy to review. The others can follow later. MirrorHorizontalAperture keeps its pba and vec parameters for the same reason, even though its aperture parameter is renamed.

Renaming parameters does not change the compiled calls unless a caller uses named arguments. GetArcWallCenters is internal static, and many of these methods are protected, so derived commands or other classes may call them. I need to search for call sites that pass a:, b:, d: and similar by name, especially for the optional boolean on GetDraftElementShift, since that is the parameter most likely to be passed by name. The public constructors of IDMObjectEquipmentCreationCommand need the same search. I also have to make sure no new name collides with a field, a local or a pattern variable. In ToggleHingesDirection the pattern variable s stays distinct from aperture. In the rewritten MirrorLevel none of the locals (surPoint, aperturants, arcs, dormers, w, knot, e) is called level. C# is case-sensitive, so loop variables named A do not clash with the aperture parameter.

The explanatory comments already in these methods talk about "the mirror centre", "the limits" and "the element", and the new names now match that wording. I'll leave the comments as they are, because their claims about ordering, such as capturing offsets before any knot moves and reversing walls after the knots are mirrored, do not change.

No behaviour should change, so a test should simply pin the current results down. After mirroring a level that has one straight wall, and another that has several walls including an arc wall with windows, floor and ceiling lights, a room object and a custom viewpoint, the knot positions, aperture distances and mounting heights, arc centres, camera location and pan should be identical before and after the rename. A build of the whole solution will catch any named-argument callers I miss.